The repository classes in the data-access layer are hard to read. Entity types are spelled out with their full namespace even though the namespace is already imported, and some names are misleading or misspelled. We want these classes cleaned up for readability and consistency, with no change in behaviour, so future maintenance is easier.

In the partial NguoiLXGPLXQTRepository class, the base type is written as EFRepository<Norrodor.DBMapping.Models.NguoiLX_GPLXQT>. Another partial file of the same class already writes EFRepository<NguoiLX_GPLXQT>. The Select in danhSachTimKiem projects into new Norrodor.DataAccess.ModelsExt.NguoiLXGPLXQT_TrangThaiGPLX, yet the file already has a using for Norrodor.DataAccess.ModelsExt, and the method's return type already uses the short name. I'll shorten both to the simple names. The partial class declarations then match, and C# requires their base classes to agree anyway. Because the short names must resolve to the same types, I still need to check that NguoiLX_GPLXQT resolves through a using for Norrodor.DBMapping.Models in this file, and that no other type with the same name is in scope.

The same cleanup goes across the sibling repositories. In HoSoLoiRepository I shorten the HoSoLois names and rename the variable context to hoSoLoi. In the status repository I rename loaiGPLX to trangThaiGPLX. I fix the spellings GetDistinceHangGPLXQuocTe and isAcitve, and I return the query directly instead of storing it in k first. The method rename breaks any callers, so I have to find and update them. A build plus the existing query tests should show that results are unchanged.